When a joystick search finds no joysticks answering the COM check, the search stops silently and the user gets no explanation. Also, after reading all settings from a joystick, the proportional-button state on the form does not refresh to match the values just read. Both should give the user correct feedback.

Right now, when `COMPort.HasJoysticks()` returns false, the search handler logs a warning, calls `backgroundWorkerJoystickSearch.CancelAsync()` and returns. The log isn't visible to the user, so the search just appears to do nothing. I'll show an error box with `Globals.DisplayMessageBoxError` before cancelling, titled "Joystick Search Error" and saying no joysticks were detected and no configuration is possible. That way the cancel and early return stay the same. I still need to check whether this handler runs on the UI thread. If it runs inside the worker, showing the dialog from there may need marshalling.

In the read-all-settings handler, a successful `GetAllSettingsFromSourceAsync` only logs. The proportional-button controls probably keep whatever state they had before. `CheckProportionalButtonState()` already exists, so calling it on success is the smallest fix. I won't call it on the failure branch, since there is nothing new to reflect there. Tests should pin down two things. First, the error box appears only when no joysticks respond. Second, the proportional state updates after a successful read and stays unchanged after a failed one.